When the grid filter is applied on Mono, the row at the grid's current position can't be hidden. A filter whose matches exclude the first row therefore still shows it. Filtering should show only the matching rows on Mono as well as on .NET.

Mono's CurrencyManager keeps its position through SuspendBinding, while .NET's leaves it. The row at that position can't be made invisible. Until now every case in this grid-filter test kept the first row (DL-200), so this never showed up. A search for "spot" should keep only SP-20 and SP-40, but on Mono DL-200 would stay visible. The fix belongs in Helper.FilterGrid: it should move the position off the row before hiding it. I prefer that to rearranging the test data or accepting the leftover row, because the visible result then matches on both runtimes.

I'll add a "spot" case to the existing test, passing true and false for the two flags. It asserts that the left column reads "SP-20 SP-40", then calls ResetFilter so the following DOWNLIGHT 200 case starts from all four rows. The comment above the test needs updating to say that FilterGrid now moves the position, while the other filters' cases still keep the first row.